Calls that store a value per row, or per row and column, still wrap the value in an explicit object cast, and the same pattern appears in sibling parsers. The casts add noise and no behaviour. The calls should read plainly, with the value passed as it is, and nothing else should change.

In TileLoader, the loops walk selectedRows backwards, and in the second case selectedColumns too. For each selected entry they call __nc429d321023fa8d93c0097cf(rowIndex, (object)value) or __nd9e668088a2fe423a39fb7a2(targetRow, targetColumn, (object)value). The (object) cast probably exists to steer overload resolution toward the object-typed parameter. If the only applicable overloads already take object, or the value is already typed that way, the cast does nothing. ValueRangeParser carries the same redundant cast on the same two calls, and ProfileParser carries it on calls to the same two methods, one of them with a single argument, so I am dropping it across all of them for consistency.

The real risk is overload resolution. If either method has a more specific overload, for example one taking a string or a numeric type, removing the cast would quietly send the call there. Before dropping the casts I need to check the overload sets on TileBase and BlendBuffer. A test should pin down that the stored values for selected rows and cells are identical before and after, and that unselected rows and cells are left untouched.